The focuser code no longer builds against the updated shared logging and device definitions. The log level names it uses (Trace, Info) are gone, the focuser identifier it compares against has a different name, and the refresh requests call a form of the hub's send method that no longer fits. I want the focuser to compile and behave exactly as before against the new definitions. Every command string sent to the hub, such as the F1/F2 prefixes and padding, must stay byte-for-byte the same, and messages should land at equivalent severities.

Every focuser operation builds a command by checking whether `focuserNumber` is the first focuser, choosing an "<F1…" or "<F2…" prefix, and passing the result to `InternalHub.SendCommand`. This covers nickname, device type, backlash, temp comp, sync, reset, move, home, halt, center, coefficients, intercept, step size, reverse and max step. Diagnostics go through `InternalHub.LoggingStorage.LogMessage` with a `LogEventLevel`. Today the code compares against `FocuserNumber.Focuser1`, logs at `LogEventLevel.Trace` and `LogEventLevel.Info`, and the three refresh methods call `SendCommand(cmdString)` with a single argument.

The shared logging type now lives in `CrossCOM.Utilities`. The sibling code is already moving to `Verbose`, `Information`, `Warning`, `Error` and `Fatal`. The serial and Ethernet communicators and the hub's connection code are switching Trace to Verbose, Info to Information and Critical to Fatal. This class has to follow the same mapping or it will not compile. The focuser enum member is probably being renamed to `ONE` elsewhere, so every ternary here has to compare against that name. The single-argument `SendCommand` form probably no longer exists in a usable form. I will pass the second argument explicitly as `null` so the refresh requests remain fire-and-forget. Their replies are still handled later by the Parse methods.

I am keeping this a mechanical rename. I could fold the repeated F1/F2 ternaries into one prefix helper. That would touch nearly every method, so I'll leave it for a separate cleanup. I also want this change to be trivially checkable: each command string should be identical apart from the enum name it compares against. The else branch still sends "F2" for anything that is not `ONE`, which is the existing behaviour.

There is one behavioural point to keep in mind. In the new `EventLoggerInstance`, the default `LoggingLevel` is `Information`, and any message below that level is dropped. The constructor trace, "Syncing focuser position to …" and "Sending Move Absolute Command …" become `Verbose`, so by default they will not appear unless the level is lowered. That is the intended meaning of the old Trace level, but it is worth knowing when reading logs. The parse failure in the constructor goes to `Information`, so it still passes the default filter. I also need to check that passing `null` as the second argument does not resolve to an unexpected overload. If several `SendCommand` overloads accept a reference type in that position, the call could be ambiguous or pick the wrong one. In that case I'd cast the null to the intended type.

Beyond this file, every other caller of `FocuserNumber.Focuser1`, the old log level names, and the single-argument `SendCommand` has to be updated the same way. The hub, the communicators and probably the setup dialog and driver classes are affected. The build is the first check, because any missed reference fails to compile. The focuser class will also be consumed through the new `CrossCOM.Focuser.IFocuser` and `CrossCOM.Device.IDevice` definitions. Whether its members line up with those interfaces still needs a look, but that is outside this file's change.

A test should pin down the exact command strings for both focusers. Useful cases are `<F1HOME>` and `<F2HOME>`, a max-step value padded to six digits such as "<F1SETMAX005000>", a temp coefficient such as "<F1SCTCA-0025>", and the refresh requests "<F1GETCONFIG>", "<F1GETSTATUS>" and "<F1GETTCI>" with their F2 counterparts. A second test should assert the levels used for logging. The move and sync messages should arrive as `Verbose`, and the constructor's parse error should arrive as `Information`.